When an existing flat-file project is opened, the "Modifying the source file may result to error" warning appears even though the user changed nothing. It should appear only when the user changes the source column separator, and only once for that change.

Opening a saved project probably fills the source file page, including cmbColumnSeperator, in code. That fill likely fires the same change handler a user edit would, so the warning pops up during load. Going Next and then Previous may restore the page again and warn a second time. A user selection might also hit more than one handler, so I still need to check how many events call the warning. The cleanest fix keeps the warning in the handler and lets it run only when the user makes the change, not when the page is restored. Wiring the handler up later is fragile, because the page is filled again on navigation.

The test opens a saved project with FlatFileWizard.Open and clicks btnNext and then btnPrevious. It checks that no dialog carries the warning text. Then it sets the separator to enumTextFileSeperator.Comma and checks that the warning appears exactly once.